On folders with thousands of files, the command-line deduper misses duplicates. Once the process reaches the OS open-file limit, further files can't be opened. They get counted as skipped instead of hashed. Every duplicate should be found and dealt with however many files are scanned, even under a modest open-file limit.

The hashing routine in Dedupe opens a file, computes the hash and returns it. If anything throws, its Catch raises IncrSkipCounter for the thread and returns an empty string. Nothing in that Try guarantees the stream is closed, so handles can pile up across a large scan. After enough files, opening fails, which lands in the same Catch. The file is silently skipped rather than compared. I'll add a Finally that closes the file, guarded by a check that it is not Nothing, because the open itself may be what failed. I'm keeping the variable and the existing Try/Catch rather than rewriting it as a Using block, since the skip-counter and empty-return behaviour live in that Catch and should stay as they are. Other places that open files should probably get the same check.

The test creates 3000 files of 64 identical characters, with content cycling through seven values via i Mod 7. That leaves exactly 2993 duplicates. It runs DedupeCommandLine.exe under mono through sh with ulimit -n 400, using /action:6 /pause:no and MONO_IOMAP=all. It asserts the output reports "Dupes Found & Dealt With: 2993", so any handle leak shows up as a lower count.